There is no test today showing that setting the chart's X axis to Inverted really mirrors a bar chart. We want a check that, with the axis inverted, the same bars still get drawn at about the same size, but in reverse order along the X axis. Without it, a regression in inverted-axis rendering could go unnoticed.

The existing tests build a chart with NewChart and render it with ChartSetup.Draw. They then inspect pixels, counting how many pixels match a series colour such as Second. Nothing covers AxisX.Inverted. I'll draw one normal bar chart and one with AxisX.Inverted set to true, and compare the Second series in both images. If the pixel count ratio stays within 0.9 to 1.1, no bars were lost or clipped. The order reversal also needs a positional measure, because counting alone can't tell the two images apart.

For that I'm adding a small MeanX helper that averages the x coordinate of every pixel with the given colour. The sample series rises, so in the normal chart its weight falls to the right. Mirrored, the mean should move left, and I require a margin of 20 pixels so antialiasing noise can't pass the test. MeanX divides by the count, so if no pixels match it returns NaN rather than throwing. The count-ratio assertion runs first and will fail before that matters. No production code changes.